The AASHTO design-code class no longer builds. The shared bolt-grade and hole-type enumerations have been renamed to shorter member names. A307 and F1852 bolts, and standard, oversize, short-slot and long-slot holes, now go by those plain names. Every resistance factor, hole diameter and slip-resistance lookup here still uses the old names. The lookups should compile again and return exactly the same values as before. Separately, splice-plate checks should be able to ask for the factored net-section flexure stress without passing a shear lag factor, because those plates are connected across their full width.

Right now this class picks values by switching on `ConnectionDesignFramework.Database.BoltGrade` and `SteelFrameConnectionElements.HoleTypes` member names. Several methods do this: the two resistance-factor switches that return 0.80 or 0.75, `HoleSizeFactor` with 1.0 for standard and 0.85 for oversized, the hole-diameter switch, the tensile-strength lookup with 60 ksi for A307 and 120 ksi for the A325 family, and the diameter-based A307 and A325 tables. They refer to `Grade_A307`, `Grade_F1852`, `StandardHole`, `OversizedHole`, `ShortSlottedHole` and `LongSlottedHole`. Those members are being renamed in the shared enums to `A307`, `F1852`, `Standard`, `Oversize`, `ShortSlot` and `LongSlot`, so every reference here breaks.

The fix is a straight rename at each use site. The switch structure, fall-through groupings and returned numbers stay as they are. This class still uses `Grade_F1949`, `Grade_HSBeam_A325`, `Grade_HSBeam_A490`, `Grade_TU_A325` and `Grade_TU_A490`. I keep those as they are, but I should confirm they keep their names in the enum; otherwise the build tells me.

I could instead put the old names back into the enums as extra members with the same underlying values. Then this file would not need touching. The catch is that any switch here that came to mix old and new names would then hold two case labels with the same constant, which C# rejects. Two names for one grade would also invite that kind of mix-up later. Following the new names everywhere is cleaner.

Some edge cases need care because behaviour is decided by which label a value hits. In the slotted-hole sizing, a slot whose direction differs from `LF` is resized as `Standard` unless the hole is `Oversize`. The short slot uses `overSizedY` and the long slot uses `slottedX`. After the rename, each of these must still land on the same branch. `HoleSizeFactor` still returns 0 for anything that is not `Standard` or `Oversize`, and the `default` arms still give 0.80 or 0.75. I am not changing any values in this pass.

For splice plates, `FactoredTensileFlexureYeidingStressOnNetSection(Fu, Rp, U)` needs a shear lag factor even though full-width connection means U is 1. I can add an overload without U, or give U a default of 1.0. A default parameter keeps one method and one call into `EqFlexuralYieldingOnNetCapacity.Calc`, and existing callers that pass U are unaffected. The doc comment should say why 1 is the assumed value. The usual caveat applies: the default is baked into call sites at compile time. That is fine inside one solution. Other projects may use the same enums or call this method, so their references need a look too. The framework's drawing code is being touched in the same sweep, and that should build cleanly along with everything else.

Tests should pin the numbers, not the names. For each `HoleTypes` value, the computed hole diameter should match the pre-rename result for a given bolt diameter, and so should `HoleSizeFactor`. For A307, F1852 and an HSBeam grade, the resistance factors and tensile strengths should come out at 0.80 or 0.75 and 60 or 120 ksi as before. The A307 and A325 diameter tables should give the same values at the listed sizes. Finally, calling the net-section method without U should equal calling it with U = 1.0.